In the item pickup handling, the downcast locals for memory items and scroll items are both called `item2`. That name says nothing about what the value is, and it sits right beside `item`. Both should carry descriptive names so the pickup branches read clearly and are harder to misread.

In the pickup logic, the `ItemMemory` branch and the `ItemScroll` branch each cast `item` into a local named `item2`. That local is then used to set `GameData.Instance.ItemMemoryPickedUp[StageNumber][Id]` or `ItemScrollPickedUp[Id]`. Because `item2` sits next to `item`, it looks like a second, separate item instead of the same object under a narrower type. The comments nearby already stress how the two kinds are indexed differently, so naming the locals `memory` and `scroll` makes each branch say plainly what it holds.

This is only a rename inside each branch's scope, and the casts, indexing and save tasks stay the same. I still need to check that no other uses of `item2` remain in these blocks, since the surrounding lines may reference it, for example inside the task lambdas. A test only needs to confirm that the pickup flags are set exactly as before.